The property listing for this node type fails to type-check. Some entries build pairs whose inferred types do not match the sequence element type the property promises. It needs to compile again and keep listing the same properties in the same order, so the node's properties still appear.

The iterator is declared to yield pairs of PropertyDescriptor and PropertyMetadata. The X, Y and IsDisabled entries already cast the descriptor to PropertyDescriptor before calling Pair.Create. The WidgetOrWebBlock, RowNumber and AnimationEffect entries pass their descriptor and metadata fields without any cast. Type inference then probably builds a pair of the more specific field types. That pair does not convert to the declared element type, since the pair type is probably not covariant.

I could copy the cast on those three lines, but that only fixes the descriptor side. If a metadata field is a subtype, inference still picks the narrower metadata type. Giving Pair.Create both type arguments explicitly fixes both sides, so I use that. The same pattern is being applied in related node files. The order and set of yielded pairs do not change. A test should enumerate the property list and check that all six entries come back in order with the expected descriptors and metadata.